The range-checking and bulk-removal code in this collection model uses throwaway local names like `num` and `num2`. In the bulk `Remove` overload, `num` is a running count of removed items. In `RemoveRange` and the three range-taking methods after it, `num` holds how many items remain from the start index, and `num2` holds how many items follow the removed block. The comments even have to explain what these names mean. Readers should be able to tell each value's role from its name. Behaviour, exception types, arguments and messages must stay exactly as they are.

The bulk `Remove` overload handles its input in three ways. It uses an `IList<TItem>`, an `IReadOnlyList<TItem>`, or a non-generic `IList`, and walks each by index. For every item, it calls the single-item `Remove` and increments `num` when that call returns true. Anything else falls back to a LINQ `Count` over `Remove`. In `RemoveRange` and the three methods further down, `num` means something different. It is `_count` minus the start index, which is the largest count the caller may ask for. It is also passed as the limit to `CoreArgumentValueTooHighException`. `RemoveRange` also has `num2`, computed as `_count - (index + count)`, which drives both the `Array.Copy` shift and the `Array.Clear` offset.

So one name carries two unrelated meanings inside a single class, and neither meaning shows in the name. The comments make up for it. The one above `RemoveRange`'s tail spells out what `num2` is with a worked example. The one in the first of the three range-taking methods after `RemoveRange` says what `num` is. Another comment refers to "num below" to justify the ordering of the negative-count check. Someone scanning the code has to stop and decode each one.

I'm going with descriptive local names and changing nothing else. `removed` fits the counter in the three typed branches of bulk `Remove`, since each branch declares its own and returns it. `available` fits the remaining-items bound, because that is exactly what the exception reports as the upper limit. `trailingCount` fits the number of items after the removed block. I considered folding the repeated range checks into a shared helper, since the same four-line pattern appears in several methods. That would change the structure and the stack traces of the exceptions, and this is meant to be a naming cleanup. I'm keeping the validation order, the exception types and every argument passed to them the same.

The comments have to move with the names. The note about why a negative count is checked first mentions the old variable, so it should now say `available`. The worked example for the tail should name `trailingCount`. It keeps the same figures: Count 10, index 2 and count 3 give 5 trailing items, items 5..9 move to 2..6, and slots 7..9 are cleared. The `startIndex` example gets the same treatment: Count 10 and startIndex 4 allow a count up to 6. The comments that explain ordering, such as zero count returning before the array check or the comparer being checked after the range, don't name these locals and stay as they are.

There are no edge cases in the logic to rethink. Each `removed` is scoped to its own `if` branch, so reusing one name across the branches is fine. The LINQ fallback has no local to rename. All the names stay local, so nothing outside these methods can see the change. Still, I'll search the file for any leftover `num` in comments or code after renaming, so that no stale reference survives.

Behaviour should be identical, so the existing tests ought to pass unchanged. If the range checks aren't covered yet, tests should pin down several things. First, `RemoveRange` with Count 10, index 2 and count 3 leaves the expected seven items in order. Second, asking for one more than the remaining count throws the too-high exception with the correct limit. Third, bulk `Remove` returns the number of items actually removed for a generic list, a read-only list and a plain sequence.